The COM-to-.NET converters in RALTAZA.Advantage.Server still hand back client-side types: organizations and currencies from RALTAZA.Advantage.Session, and applications and companies from RALTAZA.Advantage.DBLink. The server should not depend on the client library's types, and the client library is being trimmed. These conversions need to produce the server's own Session and DBLink types. The organization type read from the COM buffer also has to map onto the server's categories, System, Company and Combined, rather than the old Small, Large and None, so callers get meaningful values.

Today ConvertOrganizations, ConvertCurrency, ConvertRate, ConvertApplication and ConvertCompany read fixed-layout byte buffers with a BinaryReader and fill in objects from RALTAZA.Advantage.Session and RALTAZA.Advantage.DBLink. The file also imports a long list of client namespaces: BusDoc, CMSvr, DBLink, DBSvr, Invoking, Lookup, Messages, Reports, Session and Views. So the server assembly is tied to the client's object model, even though these helpers only need plain data holders. The same client types are losing pieces elsewhere; for example, the company rollup enums and CurrencySymbolDisplay are leaving RALTAZA.Advantage. Leaving this file pointed at them is fragile.

The fix I want is to point each converter at the server's own types, RALTAZA.Advantage.Server.Session.Organization, Currency and CurrencyRate, and RALTAZA.Advantage.Server.DBLink.AppInfo and CompanyInfo. I will keep the fully qualified names the file already uses rather than add using directives for the server sub-namespaces. Once the client imports go, a using for a Session namespace would sit next to the Session class the tests construct from RALTAZA.Advantage. Full qualification avoids that ambiguity and keeps the intent obvious. I will drop every client using except RALTAZA.Advantage itself. Anything else in the file that still leans on those namespaces will surface as a compile error, which is what I want.

The only behavioural change is the organization type switch. The byte value 0 now maps to OrganizationType.System, 1 to Company, and 2 or any other value to Combined, instead of Small, Large and None. The unqualified OrganizationType has to resolve to the enum that carries these members. Lookup from inside RALTAZA.Advantage.Server goes to that namespace and its parents, not its child namespaces. I still need to confirm which enum that is, and that it is the type of the server Organization.Type property. Keeping the default branch matters, because the COM side can send any integer and an unknown value should not throw. Folding it into Combined keeps the old catch-all behaviour for unknown values.

The buffer layouts are untouched and must stay that way. ConvertOrganizations still reads ID and SystemID with ReadCharDirectNoTrim, so they keep their padding at exactly 6 characters. ConvertCompany reads its layout with no padding skips, so the server CompanyInfo must take the same fields in the same order and size. The server types need every property these converters assign: Code and Description on Currency; HomeCurrency, RateType and SourceCurrency on CurrencyRate; Selector and Sequence on AppInfo; and the full field set on CompanyInfo and Organization. If any property name or type differs, that shows up at compile time rather than as a shifted read.

Beyond this file, the callers of these converters probably expect the client types. They will have to accept the server ones, or I will find places that silently convert between the two. That still needs a look across the server project. The fully qualified names also assume RALTAZA.Advantage.Server.Session and RALTAZA.Advantage.Server.DBLink exist, or are being added alongside this work, with matching class names.

A test should build an organization buffer with type bytes 0, 1 and 2 and an out-of-range byte. It should check that they come back as System, Company, Combined and Combined, and that the returned array's element type is the server Organization. It should also check that a count of 0 yields an empty array and a negative count throws on allocation. Finally, it should check that IDs keep their 6-character padding, and round-trip one currency, rate, application and company buffer to confirm no field has shifted.